The voice-control tests for the chart cover image viewing but say nothing about procedure voice commands. Three behaviours have no test coverage. Saying "Completed" or "Treatment Plan" while the procedure buttons are showing should switch the charting state. A phrase added in voice procedure setup, with verify-before-post turned on, should post its code only on the second utterance. The voice command editor should reject phrases that are already taken (compared without regard to case), reserved words, and phrases with special characters. I want tests that pin these down so regressions are caught.

Today the voiced-chart tests drive a ChartForm through WithVoicedChart and Say, and they check things like Img.Image.RallatoImage.Service.ViewBySelectedTeeth. None of them exercise the procedure side of voice: the charting-state words, the VoiceProcSetup dialog, or the EditVoiceProc editor. Those paths mix voice input, modal dialogs and message boxes, so they are the kind of thing that breaks quietly.

For the charting state, the form has no public way to ask which status radio is checked. The cleanest option is probably to reach GetCurrentlySelectedState through reflection with NonPublic | Instance. The other choice is to make the method public just for tests, which widens the form's surface for no product reason. The test says "View Procedure Buttons" and then "Completed", and expects EChartStatus.Completed. It then says "Treatment Plan" and expects TreatmentPlanned. That covers both directions of the toggle.

The setup scenario is modal-heavy, so I'll drive it with ModalDriver. The script is: click AddButton on VoiceProcSetup, fill EditVoiceProc with D0120 and "Recall Exam", then back on setup tick VerifyPostCheckBox and press OkBtn. After that come two message boxes, answered No and then Yes. I'm inferring the order from how the setup flow probably prompts, and it still needs a check against the real prompts. After the toolbar button runs, form.VerifyBeforeVoicePost should be true. The key assertion is that saying "recall exam" once leaves Progress.Items.Count unchanged, and saying it again posts exactly one new ProcedureContainer with AdaCode D0120. I skip the items that existed before and filter with OfType, so other progress items don't confuse the count. Saying the phrase in lower case also checks that recognition ignores the case of the stored phrase. driver.AssertDone confirms every scripted dialog actually appeared.

For the editor, I call EditVoiceProc.CreateVoiceCmd directly against a VoiceCommandList seeded with d2750 "gold crown", inside TestData, so no chart is needed. The first attempt, "Crown" for D2750, should be refused with a message box. I'm guessing that's because the code already has a command, but the exact rule needs a look. "GOLD Crown" under a different code should also be refused, which pins down the case-insensitive duplicate check. Within one dialog instance, "Treatment Plan" (reserved) and "Exam, periodic" (contains a comma) must leave DialogResult at None, meaning the dialog stays open. I don't script a message box for those two, because they seem to be rejected inline. If they do show a box, the driver will make that obvious. Finally "Periodic Exam" is accepted, and the returned cmd.Command must equal it exactly.

A shared Enter helper sets ProcEditBox and VoiceCmdEditBox and clicks OKBtn, which keeps the scripts readable. I need System.Linq for Cast, Skip and OfType, System.Reflection for BindingFlags, and Rallato.POAssist.Progress.Items for ProcedureContainer and IProgressItemContainer.

Edge cases to keep in mind: the ordering of dialogs in ModalDriver is strict, so the scripted sequence documents the expected user flow. The lower-case utterance versus the title-case stored phrase checks case handling in recognition. No production code changes with these tests. They only describe behaviour I expect already exists, and any failure points to a real gap.